The editable entities don't agree on the names of their edit-tracking overrides. Some use SaveSnapshot, GetChangedFields and RestoreSnapshot, and others use SaveState, GetChangedKeys and RestoreState. The shared base class needs one consistent set of hook names so every entity compiles against it and reads the same way.

This entity in App.Pupils overrides three members of its editable base. SaveSnapshot copies id and the cldr_* fields into their saved counterparts. GetChangedFields returns the names of changed fields, or an empty list when IsEditing is false. RestoreSnapshot copies the saved values back. Other entities do the same work under different names: SaveState, GetChangedKeys, RestoreState. Because the base class hooks are being unified as OnEditStateChanged, GetDirtyProperties and OnReverting, each override has to be renamed to match, or it no longer overrides anything and the build breaks. I keep the bodies exactly as they are. Only the signatures change, so snapshot, comparison and revert behaviour stay the same. I considered leaving the old names as forwarding members, but that keeps two vocabularies alive. Renaming every entity in one pass is cleaner.

Every other subclass of the base needs the same rename, including any file not yet covered. Some entity attributes also point to renamed record types, and those probably need a look too. A test should pin down the edit flow for this entity. Edit a field and check that GetDirtyProperties reports it. Cancel and check that the original values come back. Outside editing, the list of dirty properties should be empty.